The startup path that loads the user profile calls two ProfileProvider methods whose names are meaningless strings, so nobody reading the coordinator can tell what happens at each step. The calls should read as loading the stored profile and creating a default profile, with behaviour unchanged.

In LoadUserProfileAndContextInfo, the coordinator tries three sources in order. First it asks ProfileProvider for a stored profile via L8wJP2Eptp and returns it with the stored context info if it is non-null. Next it falls back to the legacy settings XML. As a last resort it calls N4aJSoGgcf and pairs the result with contextInfoStorage.Load(). The names are unclear, but the surrounding comments and the null check make the roles plain: one loads, the other builds a default. I am switching the calls to Load and CreateDefaultProfile, which keeps the flow, the null check and the contextInfoStorage.Load() pairing exactly as they are.

The methods on ProfileProvider need to carry those names. I still have to confirm whether they already exist there or have to be renamed, and look for other callers of the old names, since only this file is being edited. There is no new behaviour for a test to pin down beyond the project still building. An existing startup test that covers all three fallbacks would confirm that nothing moved.